The desktop theme dictionary never registers several styles its resource builders already produce. Looking up "DesktopGridViewItemStyle" or "DesktopTextBoxStyle" through Application.Current.Resources finds nothing. The implicit styles for GridViewItem and ComboBoxItem also never reach the dictionary, so grid items and combo box items fall back to the default styling instead of the desktop look. These four resources should resolve by key or by type like the other theme entries. The implicit GridViewItem style should be based on the named DesktopGridViewItemStyle, so both share one appearance.

Today AddEntries wires keys such as "DesktopStatusSelectionStyle" and the SearchBox brushes to WeakResourceInitializer getters, and it stops after "SearchBoxBackgroundFocused". Getters Get_164 through Get_168 exist, but no key points at them. Build_ResDic in App/Themes/DesktopThemeResources.2.cs keys those entries in the same order. It shows Get_167 as the implicit ComboBoxItem style based on DesktopNativeComboBoxItemStyle, and Get_168 as "DesktopTextBoxStyle" based on DefaultTextBoxStyle. Get_165 is a keyless GridViewItem style whose BasedOn is the style Get_164 returns, and DesktopThemeResources.7.xaml.cs names that style "DesktopGridViewItemStyle". So the missing registrations are the cause, and nothing in the getters needs to change.

I'll add four assignments at the end of AddEntries, in the same WeakResourceInitializer form as the other entries. The two implicit styles are keyed by typeof(GridViewItem) and typeof(ComboBoxItem), not by a string. I could guess a key for Get_166 as well, but no file names it, so I'll leave it out rather than make one up. I'll also extend the comment block that records where each getter's key comes from, so the reasoning behind the mapping stays with the code. One edge case is the BasedOn link. The implicit GridViewItem style has to resolve to the same instance stored under the named key, or the shared-appearance promise breaks. I should still check whether anything else in the project was expecting these lookups to fail.

The test should read both "DesktopGridViewItemStyle" and the typeof(GridViewItem) entry from Application.Current.Resources. It should assert that the implicit style's BasedOn is the same object as the named style. The existing setter check then needs OfType<Setter>() so that it still compiles against the setter collection.